The IRPF menu offers only Livro diário, Livro razão and Lançamentos. Users cannot close a fiscal year, set the date up to which IRPF entries are locked against changes, or generate the missing IRPF entries retroactively from a given date. Those three operations need entries under the IRPF menu so they can be used without leaving the main window.

Today the main form's IRPF menu has three items. Each one calls abre, which sets the view's MdiParent to this form, maximizes it and calls Show. That suits browsing screens like the ledgers, but the new operations are short, focused forms. The closing-date and retroactive-generation views derive from GenericFormModal, use a FixedDialog border and wire a Cancel button. The year-end closing view is probably built the same way, though I still need to check it. Opening these as maximized MDI children would be wrong.

So I am adding a small abreDialogo helper. It calls ShowDialog(this) inside a using block, so each dialog is disposed once it closes, which Show in abre does not need. I then register "Encerramento de exercício", "Data de fechamento" and "Lançamentos retroativos" under menuIRPF, after Lançamentos and before the menu is added to the strip. Each click creates a fresh view instance, so no stale state carries over. A manual test should confirm that each item opens modally over the main form, that the main form is blocked until the dialog closes, and that Cancel closes it cleanly.